NoneOfTest.GetChildTests, and the matching list getters on other wrappers, return children typed only as the base class. Type checks and casts on those elements fail, while the single-child getter such as GetChildTest returns the concrete subclass. The list getters should return concrete subclasses too, so both kinds of getter behave the same.

Today NoneOfTest.GetChildTests copies the SizedArray of native pointers into an IntPtr array and wraps each one with new AgentTest(cPtr, true). Every element's runtime type is therefore AgentTest itself. The doc comment even says this is unlike GetChildTest, which returns a concrete type. The cause is that the plain constructor is used in place of the factory that picks the concrete wrapper. I will call massmotionPINVOKE.instantiateConcreteAgentTest(cPtr, true), keeping ownership true so each wrapper still deletes its own native copy, and update the comment to match. Subclassing or casting on the caller's side would not help, because a plain AgentTest wrapper cannot become a subclass afterwards.

The same pattern appears elsewhere, so I change it there too: the base and other AgentTest list getters, Server's rule list, NoneOfFilter with instantiateConcreteAgentFilter, RepeatForDurationAction with the AgentAction factory, the Transition lists, and MinTally and MultiplyTally with instantiateConcreteTally. An array of size 0 should still give an empty list. Tests should check that a NoneOfTest holding known subclasses returns elements whose runtime types match what GetChildTest returns for the same index.